When the maximum of a numeric up-down with units is set to a value that falls exactly on a displayed step, the result depends on whether that step is odd or even. For example, 59 becomes 58 but 60 stays 60. Positive maxima should keep their exact step value consistently.

The Maximum setter subtracts half of one displayed step and then rounds to DecimalPlaces with plain Math.Round. On decimal, that rounds halves to even. The subtraction is meant to pull a value like 59.6 down to 59. But when the value already sits on a step, the subtraction lands exactly on a midpoint, and the result then depends on parity. With 0 decimal places, 60 gives 59.5, which rounds to 60, while 59 gives 58.5, which rounds to 58. The same happens at other precisions: with 1 decimal place, 1.5 becomes 1.4 while 1.6 stays 1.6.

I'll pass MidpointRounding.AwayFromZero when value > 0, so 58.5 goes back up to 59. I'm not applying it everywhere. For zero or negative values, rounding away from zero would push the midpoint further down (for example, 0 would become -1 and -60 would become -61), so those cases keep ToEven. Non-step values like 59.6 are not midpoints, so they are unaffected. The comment needs updating to match.

Tests should pin down the following. With 0 decimals, maxima 59 and 60 stay 59 and 60, and 59.6 becomes 59. With 1 decimal, 1.5 stays 1.5. Zero stays 0.